The Exergen LXTA temperature reading comes out wrong on machines whose regional settings use a comma as the decimal separator. The frame text should be parsed the same way no matter what culture the host machine uses, so readings stay correct everywhere.

The frame handler copies characters from frameBuffer into _temperatureBuffer until index 8. It then calls Single.TryParse on that text with no culture argument, so the current thread culture decides how the string is read. The device sends its value with a dot as the decimal point. Under a culture such as German, the dot is probably taken as a group separator or rejected. The result is either a silently wrong number or a failed parse, and a failed parse leaves temperature at 0, which still gets passed on as the comment says. So on those machines users see bogus readings with no error.

I'll keep the fix to the TryParse overload that takes NumberStyles plus CultureInfo.InvariantCulture, with Float | AllowThousands. That matches what the default overload accepts, only now fixed to invariant formatting. I'll leave the zero-on-failure behaviour and the decimal-point appending that follows alone. A test should set CurrentCulture to a comma-decimal culture, feed a frame carrying a dotted value, and check that the parsed temperature matches the one under the invariant culture.